When a hint's hide callback calls Show or Hide again, the callback can fire twice, or fire while the old hint is still half torn down. Each caller should be told exactly once, and only after the hint is fully hidden, so that re-entrant callbacks behave predictably.

Right now Hide invokes onHide first and clears it only afterwards. If that callback calls Show or Hide, the field still holds the same delegate, so it runs again. The callback also runs before the tweens stop and before the alpha and active state are reset. A Show made from inside it can then be undone by the rest of Hide, which sets the object inactive. Show has the same shape: it calls this.onHide without clearing it, so a re-entrant Hide from that callback fires it a second time.

My fix is to copy the delegate into a local in both places and null the field before doing anything else. In Hide, the call moves to the very end, after the teardown, so whatever the callback starts is not wiped out. In Show, the previous callback still runs before the new position and text are applied. A test should have a callback that calls Show (and another that calls Hide) and assert two things: the callback runs exactly once, and the newly shown hint stays visible.